When a billing transaction's BillTo falls outside the handled cases, or no insurance payment dialog ends up being opened, the loading splash is left on screen with nothing behind it. The splash should always close, even when no dialog opens, so users aren't stuck.

Right now SingleBillingFlow shows a splash and then switches on BillTo. Each of the three handled cases closes the splash with SplashHelper.CloseSplash(true) just before it opens its dialog. A value outside those three matches nothing, and the splash stays up; the summary comment even says so. The second flow has the same gap in its switch. It also has a nested branch in the insurance path where the inner condition closes the splash and shows paymentInsuranceForm, but when that condition is false nothing closes the splash.

I could move the close into a finally block. But each case closes the splash before ShowDialogTracked, which is modal, and I want to keep that order. A later close would leave the splash over the dialog. So I'm adding a default arm to both switches and an else to the inner insurance branch. Each of these only closes the splash, and I'm updating the comment to match. CloseSplash should be called at most once on every path. Tests should check that an unknown BillTo, and the insurance branch whose condition fails, both close the splash and open no form.